The Meldafen connector's data classes are full of casts that do nothing. Every copy constructor casts its argument to the base type before passing it to the base copy constructor. Default values in getters are written like (ulong)0 or (double)0 even though the parameter type already sets the type. In a couple of job-related setters, a SimpleOptional is cast to bool inside an if. The noise makes the classes harder to read and raises "redundant cast" warnings. I want these classes cleaned up with no change in behaviour: the same copies, defaults and optional handling as today.

The Meldafen request, reply, options, config and info-options classes all follow one shape. There is a parameterless constructor, a copy constructor, and a constructor taking a System.Text.Json.Nodes.JsonObject. Each copy constructor casts its argument to the immediate base before chaining, for example MeldafenInitializeDataRequest casts to MeldafenDataRequest, and MeldafenSSHOptions casts to InterProcess.Types.BasicJsonObject. The getters pass defaults to getItemUInt64, getItemInt64 and getItemDouble with explicit casts on the literal, as in (long)86400 or (double)0. In two other files, setJobId and setUserState write if((bool)value) on a SimpleOptional.

None of these casts does anything. A derived instance already converts implicitly to its base. The constant 0 converts implicitly to ulong or double, and 86400 to long. The bool cast only makes sense if SimpleOptional has a conversion to bool, and the setters already depend on that, because the explicit cast compiles today. So I'm removing the casts, not rewriting or restructuring anything. The constructor chains, the JSON keys and the default values all stay as they are.

The one risk is overload resolution. The base classes also have a JsonObject constructor. Without the cast, the compiler picks whichever base overload fits the derived argument best. That is still the copy constructor unless a Meldafen type can also convert to JsonObject, which would make the call ambiguous or switch it to the other overload. These classes probably wrap a JsonObject instead of deriving from it or converting to it, but I still need to check the base types to confirm. In the same way, `if(value)` without the cast needs SimpleOptional to have an implicit bool conversion or an operator true. If its conversion is explicit only, the bare form won't compile. An ambiguity or a failed build would show up at once, but a quiet switch to the JsonObject constructor would not, so this check matters.

For the literal defaults, dropping the cast only stays the same if each getItem method has exactly one overload that fits the call. If getItemDouble or getItemUInt64 had an overload with a different second parameter type, a bare int literal could bind to it instead. I'll check the base helpers for that. The values are all zero or small positive numbers, so the conversion itself loses nothing.

The change has to cover every Meldafen copy constructor and every cast literal default in this file in one go, or the style will end up half-applied. That includes the optional ExpectedFileSize getter, which wraps getItemUInt64 in a SimpleOptional. The two small byte-range getters elsewhere, StartPos and Length, get the same treatment, and so do the two optional setters. Nothing outside these classes needs to change, since their signatures don't change.

A test should confirm that behaviour has not changed. For each class with a copy constructor, copying a filled instance should give an object whose JSON matches the source, which shows the copy overload is still the one called. Getters on an empty object should still return 0 for ExpectedFileSize's underlying read, StartPos and the double fields, and 86400 for CachedCoreTypesMaximumAge. The optional getters should still report empty when the key is missing. Passing an empty optional to setJobId or setUserState should still behave as before, with a later read giving an empty optional, and passing a filled one should store the value.